In the GARVILIO NPC script, the variable holding the distance between the NPC and the player character is called `forcefield_difference`. Nothing about it relates to a forcefield, so the name misleads anyone reading the animation and chase logic. It should get a name that plainly says it is the distance to the PC. The NPC's behaviour must stay exactly the same.

There are two separate blocks, and each declares a local float `forcefield_difference` as `Vector3.Distance(go_PC.transform.position, transform.position)`. The first block runs under `bl_PC_spotted` and uses the value to choose an animation. At more than 2 units it looks at `cc.velocity.magnitude >= 2` to pick the running clip. The second block decides movement. Between 2 and 30 it faces the PC and sets the agent's destination to the PC. Below 2 it sets the destination to its own position, which makes it stop. I'm renaming the variable to `fl_distance_to_PC`. The `fl_` prefix matches the type-prefix habit already used in the class, as in `bl_PC_spotted` and `go_PC`.

Both variables are block-local, so I rename each declaration together with every use inside its block. No other file can refer to them. I'm leaving every threshold and comparison as it is. That includes the fact that a distance of exactly 2 matches none of the movement branches. A rename should not quietly change behaviour. Because the logic doesn't change, no new test is needed. A quick play-mode check that the NPC still chases, stops and switches animations as before is enough.